UpdateServerData_Task sends its PUT straight to Href, so when Href is null the request has no valid target and fails. UpdateViewData already handles this by falling back to the original href. The task method should resolve its target the same way, so both update paths behave consistently.

Right now UpdateServerData_Task builds the request and response callbacks and then calls Client.RestClient.Execute with Href as the target. The comment there even says so: unlike UpdateViewData, it has no fallback to the original href. So for a view whose Href is null, the asynchronous update sends a request with no usable URL, while the synchronous path does not have this problem. GetHref already holds the fallback logic, so the fix is to call it instead of reading Href. I won't copy the fallback into this method, because that would create a second place to keep in sync.

The comment on the Execute call and the summary both name Href, so they need to say GetHref. The catch block and the task wrapping stay as they are. A test should use a view whose Href is null but whose original href is set, and check that the PUT goes to the original href. A second test should check that a non-null Href is still used unchanged.